When a case screen opens the service-request lookup so the user can pick the request behind that case, picking a request does not reliably record any link between the request and the case's application. The lookup closes, but the case and the request stay unconnected. Separately, associating a case from the main search screen does not properly guard its inputs. It should refuse unless exactly one request is ticked, and it should refuse when that request's type is not set up to allow cases. Each refusal needs a clear message so users don't create wrong or partial links.

The lookup applet is opened as a child with the case key and two flags, and its select rule hands the chosen row back to the caller through the callback. As far as I can tell, it currently only passes the value back and closes. So when the caller is a case, nothing writes an `ApplicationServiceRequest` row tying the picked request number to the case's application. The lookup already receives the case key, so it is the natural place to do the linking. The alternative is to make every caller do the linking inside its callback, which would duplicate the work across the case viewer and any other caller. I will look up the case's application from the key, add the link, and only then invoke the callback so the child still closes as before.

The search screen's `AssociateCase` rule on `button1` needs two guards before it does anything. First, it must refuse unless exactly one row in `gdSearch` is selected, with the message "Tick exactly one request." Then it reads the request number from the row's "ServiceRequest.ServiceRequestNumber" cell and checks whether that request's type allows cases. If not, it refuses with "This Service Request Type does not Allow cases." I still need to confirm where the allow-cases setting lives on the request type. I also need to confirm that the "CASE" type the test helper creates is not marked as allowing cases, because the test relies on the second message appearing for it.

The test should pin down three things. A pick made from a case viewer produces exactly one link for that request number, and the close callback fires. An empty selection yields the first message. A single ticked request of a type that does not allow cases yields the second message. Both refusals should still return success from `RunRule`, so they show up as user-facing messages rather than failures. I also want to check that a repeated pick does not create duplicate links, but that may be left for later.